The MPP power-transfer-phase checks refer to firmware assertion types through several different enum or constant sets: AssersionMessage, AssersionMsgEnum, AssersionMsgType, and casts from FwAssertionEnum. Those sets can drift apart, so the same assertion ends up named differently in different checks. Every assertion lookup on msgType should use one shared set of type names.

In this check I look through QiPktData.FWassersionMsgs for the first GE_t_LOAD_RAMP_END assertion whose iMsgInd is after the first message of qIPhase_360_PT. I then look for the first XCE_IDEAL assertion after that one. Both searches compare msgType against AssersionMessage, while other test files compare against AssersionMsgEnum, AssersionMsgType or a cast of FwAssertionEnum. So each assertion kind gets its value from whichever set a file happens to use, and nothing keeps those values in line. I'll point these comparisons at MsgType, which the helper calls already use for QI packets, for example MsgType.XCE in GetExpectedQIphase. That gives packets and assertions one set of type names. I'm not keeping a second alias set, because that would bring back the drift.

The search logic stays as it is: ordering by message index and not by time, Find taking the first match, and the null checks. Only the constant being compared changes. MsgType needs the GE_t_LOAD_RAMP_END and XCE_IDEAL members with the values the firmware emits, and the other files need the same switch. The members they need include XCE_Ideal, LoadRamping, RampEndLoad and MPP_FOD_PacketReceived. I still need to check that those values match what is stored in msgType. A test should confirm that a recorded trace still finds the same load-ramp-end and XCE_IDEAL assertions at the same indices.